Lua scripts cannot use LuaFramework.ByteBuffer today, so they have no way to read a received network payload or build an outgoing one. Lua code needs to read and write raw payload bytes, including zero, high and invalid-UTF-8 values, and those bytes must reach the socket layer unchanged.

LuaBinder.Bind registers wraps such as LuaDebugToolWrap and the DDZ ones, but nothing for ByteBuffer. From Lua, LuaFramework.ByteBuffer is therefore missing, and a buffer passed into a Lua function cannot have methods called on it. The fix is a generated-style LuaFramework_ByteBufferWrap that follows the pattern of the other wraps, plus its Register call in Bind. The main risk is in the byte-array methods. ReadBytes and WriteBytes must move data as a Lua string built from raw bytes. If they go through a UTF-8 string conversion, bytes like 0xFF or a cut-off 0xE4 0xB8 sequence get mangled, and an embedded zero could end the string early. The wrap probably needs the byte-buffer push and check helpers rather than the string ones; that still needs a look.

The test should take a payload with a leading 0x08, a truncated multibyte sequence, 0xFF and 0x80, and round-trip it through a Lua function that calls ReadBytes. That function appends '\0\255' with Lua concatenation, calls WriteBytes into a new buffer, and returns it. The result from GetStream().ToArray() must then equal the original bytes plus 0x00 and 0xFF exactly.